The test-built battle scene is missing the party's life bar and soul total, so battle code that expects them has nothing to find. A quest that needs continues, such as the ogre's den played by a long-time player's party of four, cannot be driven through to its clear. The chat stamps also cannot be tapped the way a player taps them. Tests should be able to press every button through the same tap path as real input, not by sending "OnClick" directly. These gaps leave the multiplayer chat and the continue flow untested.

The scene builder fills the quest's remaining managers from one list of types, each added under the root with `SceneKit.Add` and then filled. `UIStatusManager` is in that list, but the party's life bar (`UILifePlayer`) and soul display (`UISoul`) are not. Battle code, and probably the continue flow in particular, reaches for those components. In a scene without them, a full quest with continues cannot run to the main menu. The fix is to add both types next to `UIStatusManager` in the list. They then get the same add-and-fill treatment as the other managers, and I avoid hand-building them separately.

The chat stamp base gets a `UIButtonMessage` whose function is `SendStamp`, but it has no collider. Sending "OnClick" straight to it works. A real tap goes through hit-testing, though, and finds nothing there. I am moving the tests from `SendMessage` to a common `Tap`, so the stamp needs a `BoxCollider`. I could leave the stamp test on `SendMessage`, but then it would skip the exact thing a player depends on. The stamps are probably cloned from `m_StampBase`, so the collider should carry over to each clone. I still need to check that its size covers the stamp widget.

Tests should pin down two things. The first is that the ogre's den (quest 1002) ends in a win with that quest's result, played by a long-time player's party of four using continues. The second is that tapping the third stamp raises its count in `chatStats` and that the chat then closes. The other tests' presses move to `Tap` as well.